The FileReader class reads oddly. Several field and method declarations have their modifiers, types and names spread across separate lines. readLine wraps one read in a do/while(true) loop that always exits on its first pass. This makes the class harder to scan and review. I want it tidied into a plain, conventional layout, with no change in behaviour for callers.

Right now readLine checks that the reader is initialized, then enters a do/while(true). Inside it reads one line. On null it disposes the reader, swaps in StreamReader.Null so later calls keep returning null, and returns null. Otherwise it hits an unconditional break and returns currentText. So the loop never runs more than once and only adds nesting. I'll flatten it to a single ReadLine followed by the same null check, dispose, Null swap and return. That keeps both the end-of-file behaviour and the normal return path the same. The split declarations for fileText, openFileFromFolder, openFileFromResources and currentText just go on one line each.

I could have kept the loop in case skipping blank or comment lines was planned. Nothing in the current body skips anything, though, so I'd rather not keep dead structure around. This is purely cosmetic, so nothing else needs to change. A test should pin down that lines come back in order. It should also check that the first null triggers disposal, and that later readLine calls still return null without throwing.